The device worker test class is still named after a "v2" version. That label is stale now, and it makes the dual-session oversight tests look like a side variant when they are the main tests for the worker. Rename the class so its name simply describes what it tests. Every test that borrows its scripted sessions, config helper or wait helper must keep compiling and passing after the rename.

The dual-session tests live in a class called DeviceWorkerV2Tests. Its summary describes them as "v2" device-oversight tests, and its temp databases go under an "ahub-v2" folder. Other test classes reach into it for shared helpers: ScriptedSession, the Config builder and WaitUntil. In this file, the activation test builds its live and read ScriptedSessions and the worker config from DeviceWorkerV2Tests, and it polls worker health and upload retry stats through DeviceWorkerV2Tests.WaitUntil. The supervision tests and ComSessionTests reference it the same way.

I'll rename the class to DeviceWorkerTests and drop "v2" from its summary and from the temp folder name. I could pull the helpers out into a separate shared fixture class, but that would change the structure more than this needs. A straight rename keeps every call site's shape and only changes the qualifier. Here that means swapping DeviceWorkerV2Tests for DeviceWorkerTests on the two ScriptedSession constructions, the Config call and both WaitUntil calls, with the arguments left exactly as they are. No new test is needed. The proof is that the suite compiles, which shows no stale references remain elsewhere, and that these tests behave as before.